The test files still carry numbering from an old work plan. Their header comments read "Jobs 14 to 19", "Jobs 10 to 13" and so on. Section dividers carry numbers like "14, purchases", and one class and its test methods are named after jobs, such as PlayJobsTests and Job5_DragAimsFiresMovesBlockAndSlides. A reader who doesn't have that plan finds the numbers meaningless. One comment also points to a numbered design section. The tests should describe what they cover in plain words, with no references to job numbers or outside plan documents.

Right now these test files tie their structure to an external plan. In this file the opening comment says "Jobs 14 to 19", and each divider pairs a number with a topic: 14 with purchases, 15 with ads, 16 with the confirm dialog, 17 with sound, 18 with the mode, guide and tip panels, and 19 with remote config without Play Services. The topic words already say everything a reader needs. The numbers only matter to someone holding the plan, and they go stale as soon as tests get regrouped. The same pattern shows up in the neighbouring headers. One of them mentions "the rule DESIGN section 7 names for them", which points at a document the tests shouldn't depend on.

The fix is to strip the numbers and keep the topic text. I considered keeping the numbers and adding a legend. That still leaves the tests tied to the plan, so I'm dropping them entirely. Because the section headings stay, grouping and navigation don't change. In this file nothing but comments changes, so test behaviour here is unaffected.

The play-test file needs more than comment edits. PlayJobsTests becomes PlayTests, and each Job5_ to Job9_ prefix comes off its method name, so DragAimsFiresMovesBlockAndSlides and the others stand on their own. Renaming a test class or method changes test IDs, so any filter or CI script that selects by the old name probably needs a look. I should also search for remaining "Job" or "Jobs" references in the other files that change. There isn't any new behaviour to pin down, so a full test run passing with the same test count is the check.